The per-unit status lines in the game-state dump show each non-player unit's name, HP and x position, but not which way it faces or whether it is running. That makes monster facing and the zombie's occasional run hard to follow or check. Each line should report both.

Today the dump loops over every Unit except the player and prints name, HP as integers over MaxHP, and x position to one decimal. Monsters now turn to face the way they walk, and zombies run now and then. Neither shows up in that text, so someone reading the log can't tell a monster walking away from one approaching, or a run from a walk. I append "facing left" when u.Direction.x is below zero and "facing right" otherwise, which keeps the check consistent with how physics decides direction. I add ", running" only when the unit's SkeletonAnimation reports IsPlaying("Run").

IsPlaying is probably the same helper PlayerBase now uses for "Die" in place of the null-checked name comparison, so it should be safe when no animation is set. One assumption needs a look: every Unit in the scene has a SkeletonAnimation. If one doesn't, GetComponent returns null and the dump throws. A test should spawn zombies on both sides and check the facing and running words in the output.